The mobile app's pages project does not build cleanly. Several page files, the main menu among them, import namespaces the code does not use and that probably no longer resolve, and the main menu page probably refers to a label it never declares. I want these pages to compile again without changing how any screen looks or behaves, so the app can be built and the new e-signature pages worked on.

The main menu page imports a long list of namespaces. These include the `P` and `V` aliases for Presenter and ViewInterface, Services.Item, Pages.Base, Domain.Enum, Domain.Context, Domain.Util, Factory, and the Domain.Object.Request and Response namespaces. None of these seem to be used by the page. If any of them no longer exists, the compiler rejects the file even though nothing in it refers to the namespace. The fix is to drop the directives the page does not need and keep the ones it still uses: System.Diagnostics.CodeAnalysis, Xamarin.Forms, Pages.Abstract, the `DM` alias, Xamarin.Forms.Xaml, ViewModel, Helpers, the Mvvm library, Strings, Common, Entity, the converters and CustomControls. I prefer this to recreating empty namespaces just to satisfy old imports, which would only hide the dead references.

The page probably also refers to `redBox` somewhere in its layout or handlers without declaring it. I will add it as a private `Label` field on `MainMenu`, not a local, because it is probably read or changed in more than one method. Before doing this I need to check whether the page's XAML, if it has one, names an element `redBox`. If it does, the generated partial class already declares that field and mine would collide with it.

The same cleanup applies to the other pages. Each loses stale imports, `SendAdditionalInformation` gets its commodity item template assigned after `InitializeComponent`, and `MoveItemStarted` gets its field declared. The real test is that the project compiles and that the main menu still builds and shows its label. Then I will smoke-test opening the main menu to confirm nothing that depended on a removed import now fails.